Several methods in the external-services layer allocate an array or DataTable and then immediately overwrite it with the web-service result. These throwaway allocations are misleading and clutter the code. The variables should simply hold what the service returns, and behaviour should stay unchanged.

Today `odp` in the order method is first set to `new string[lista.Length]`, and in the confirmation method to `new string[] { }`. Each is then reassigned straight away from `ZwrocWS().ZamowTowaryPB(...)` or `ZwrocWS().PotwierdzZamowienie(...)`. The first value is never read, so the allocation is wasted work. Worse, a reader may think `odp` keeps a fallback value when the call fails. It doesn't, because the declaration happens inside the `try`. The same pattern shows up with `dokumentST` in `ZwrocNiepobraneDokumenty`, so I want to fix all of them together.

The fix is to declare each variable at the point where the call result is assigned. I'll keep that inside the same `try`, so exceptions still go to the existing handlers. The later `odp.Length == 0` and `dokumentST == null` checks see the same values as before. If the service returns null for `odp`, it throws at `.Length` just as it did before; I'm not changing that. Moving a declaration into the `try` would break any use of that variable after the block, so I still need to check each method for that. There is no behaviour change, so a test only needs to confirm the existing responses stay the same.